The comments in the sync message code that builds the change list name states that do not match the values the code actually assigns. An added item is described as "Created with an Unknown data state", and resolutions are called Skip, NewEntity, Idle or Reused. Readers debugging sync results get misled. The comments should use the real state names, and behaviour must not change.

When an item is present now but was absent from the earlier metadata, the code records it with DataChangedState.Unchecked and UsageChangedState.Added. The comment above that call still says "Created with an Unknown data state". The comment before the FindMatchingEntitiesEventArgs block and the one before the _GetDataState call use Skip, NewEntity, Idle, Reused and "New/New". Those names probably come from an older vocabulary. I need to check them against the current resolution, relevance and usage enums. My reading is that they are OK, Resolved, a Low relevance level, and New/Added for the fallback case. The related conversion and AddItemChange comments elsewhere are getting the same treatment (Unknown to Null, ProcessingError to Failed, Changing/Changed to PreviouslyModified/Modified), so the wording should stay consistent across files.

I am only rewording comments. The alternative would be renaming enum members to match the comments, which would ripple through callers and serialized data for no gain. The code stays as the reference and the prose follows it. I keep each comment's structure, such as "not shared" and "only their ... entries", and swap only the state names. Nothing executes differently, so no new test is needed beyond confirming the build still passes. The one real risk is naming a value that does not exist, so before writing "Low relevance" or "Resolved" I will confirm them in the enum definitions.